The TIFF directory entry type, which holds the tag, field type, count, value-or-offset and rational value, carries property names that say nothing about TIFF: DialogDictionary, CloneBuilder, BatchBuildClient, OpenEditor, ExitActivity, CloseAspect. Code that reads compression tags or walks a TIFF's tag list is hard to follow and easy to get wrong. The type and its members should have names that describe what they hold. Parsing behaviour must not change.

Right now CloseBitmap reads one TIFF directory entry from the BinaryFieldReader. It reads a ushort tag and returns null when that is 0, then reads the field type, the count, and either an inline value or an offset. It builds a DialogDictionary and stores those values in CloneBuilder, BatchBuildClient, OpenEditor and ExitActivity. For the rational type (TemplateInfo.containerSet) it seeks to the offset, reads numerator and denominator, restores the stream position, and sets CloseAspect only if the denominator is non-zero. The loop then keys TagList by entry.CloneBuilder. None of these names tells a reader that the value is a tag or an offset.

I'm renaming, not restructuring. The type becomes TiffDirectoryEntry, with Tag, FieldType, Count, ValueOrOffset and RationalValue. I'll leave the CloseBitmap method name and the StubInvoker cast alone for now. This is the same cleanup being done for the barcode symbol classes. Changing any logic at the same time would make it harder to check that behaviour is unchanged. Each assignment keeps its exact source value, and the zero-tag break, the zero-denominator guard and the position restore all stay as they are.

The definition of the entry type and every place that reads it must be renamed in the same step. Two graphics files read the compression tag through OpenEditor and need to use ValueOrOffset instead. TagList's declared value type probably needs updating too. I should also search for anything else that reads ExitActivity or CloseAspect. A test should parse a small TIFF and check that Tag, FieldType, Count, ValueOrOffset and RationalValue come out as before, and that JPEG and PackBits compression still cause a TiffDecodeException.